The rename dialog (Form_F2) has no proper setup when it opens. The original name is not filled in. The new-name box is not pre-filled and selected, so the user cannot start typing over it right away. The dialog's size is not limited in any sensible way. It should open showing the current name in both places, with the new name selected. It should let the user widen it up to the configured maximum width, but never change its height. When clipboard monitoring is turned on, the clipboard button should react to focus and clipboard changes.

Form_F2 already has ClipboardCheckTimer_Tick, Btn_Clip_Control and, from what the new handlers need, probably Me_Activated, Me_Deactivate, Me_ResizeBegin, Me_FormClosed and AreaCheckTimer_Tick. Nothing prepares the form when it loads, though. Nothing attaches those clipboard handlers, and nothing sets _Me_Rect or the Minimum/MaximumSize limits. I will add a Me_Load modelled on the one I am writing for Form_F3. I still need to check how it gets attached to Load, because it has no Handles clause.

In Me_Load I put _wName into Txt_BeforeName. I take the design client size as the minimum and keep its height fixed. The maximum client width is _MaxWidth minus the frame width. This differs from Form_F3, which uses the screen working area, because this form has its own configured limit. Me_Resize works out the frame sizes again on every resize and turns the client limits into form limits. I do this instead of working them out once, because the frame can differ from what I expect. It also stores _Me_Rect, which the area-check timer probably uses. I call Me_Resize once directly before I attach it, so the limits are in place from the start. The order matters for the new-name box. I attach the TextChanged handler before I set Txt_AfterName.Text, so that setting the name widens the box to fit, and then I call SelectAll. The clipboard handlers are attached only when _ClipboardMonitor is True, but Btn_Clip_Control runs either way so the button starts in the right state.

One edge case: if _MaxWidth is smaller than the design width, the maximum client width falls below the minimum. I should check how WinForms settles that. A test should confirm several things: the height cannot change, the width stays within both limits, the new name starts fully selected, and the focus and timer handlers exist only when monitoring is on.